Submitting an exam answer sheet is slower than it should be. The submit path already loads the exam and its questions, but building the response fetches the exam again and re-sums the question scores with another database query. Loading a saved answer sheet should still look these up. The response to both calls must stay exactly as it is, including the exam details and the total score. The goal is to drop the repeated round trips on submit.

Today both the fetch and the submit endpoints call `ToResponseAsync(history)`. That helper loads the exam with `FirstAsync` on `history.ExamId` and runs a `SumAsync` over the enabled `ExamQuestions` to get the total score. On submit, the method has just worked with `exam` and `questions` to grade the sheet, so the helper repeats two queries for data already in memory. I'll make the mapper a static `ToResponse(history, exam, totalScore)` that does no I/O. The fetch path keeps the same two queries, moved inline, because it has nothing loaded. The submit path passes its own `exam` and `questions.Sum(x => x.Score)`. I prefer this over caching or keeping an async helper with optional parameters: it is simpler, and the mapping is easy to test.

The edge case is the total score on submit. The old query counted only questions with `Status.Enable`, so the in-memory `questions` list has to be loaded with the same filter, or the two endpoints can report different totals for the same exam. I still need to check how that list is built. The mapper also stops depending on the history having been saved, which is probably fine because it only reads fields already on the objects passed in. A test should submit answers and check that the returned total score equals the sum of the enabled question scores. It should then fetch the same sheet and check that the exam fields and total match the submit response.